The test game scene's HUD has no buttons for the debug actions that reset upgrades or give the player a large amount of money. Tests have to call the UI handler directly instead of clicking like a player would. Both actions should be reachable as clickable HUD buttons.

The scene builder in GameScene wires HUD buttons through Btn, for example SwitchWorldButton, which maps to game.OnSwitchWorldButtonTriggered, and the purchase buttons. InGameUi already has OnResetUpgradesButtonTriggered, and probably OnGetRichButtonTriggered too, but no button in the built scene points at either. So the progress test reaches the reset by calling Find<InGameUi>() and invoking the handler. That skips the button wiring, and the get-rich path can't be clicked at all. I'll add ResetUpgradesButton and GetRichButton to the hud transform and point them at the ui handlers, not the game ones, because that is where these handlers live.

The test then changes to Click("ResetUpgradesButton"). It should check that every upgrade level and the money return to zero and that the throw level text reads "LEVEL 1". It should also click GetRichButton, reload, and assert that Upgrades.Instance.GetMoney() is 999999999. Reloading matters because it shows the money is saved, not just held in memory. The button names must match the names Click looks up exactly.